The unsupported-operation exceptions in this utility class build their messages by interpolating a literal string, such as {"addBlock"}, inside an interpolated string. It reads oddly and adds noise. The messages should say the same thing but be written plainly, so they are easier to read and maintain.

Right now addBlock, deleteBlock and updateComment each throw an Exception whose message is an interpolated string, and the operation name goes in as an interpolation hole holding a constant string literal. The result is the same as writing the name straight into the text, so the braces only add clutter. Other files are probably being cleaned up the same way. I'll put the operation name directly into the text and keep {type} as the one real interpolation. I could use nameof, but the method name is a constant already, and plain text keeps the message identical to what it produces now.

The messages stay exactly the same, "unsupported operation: {type}, addBlock" and the matching forms, so any caller or log parser that looks for them keeps working. The overrides still throw in the same cases. If there are tests, the most useful one checks that each method throws with exactly that message text for a given type. Nothing else in this class needs to change.